The dressing code in DressingManager has small readability problems. A delegate parameter name is misspelled ("dreassableObject"), and the pointer-release path uses casts that add noise without changing anything. This belongs to a wider tidy-up across the project. I want the file to read cleanly while dressing, dragging and equipping behave exactly as they do today.

When a dress is released, the code turns the head toward the active camera and builds a ray with ScreenPointToRay from m_pointerPosition, explicitly cast to Vector3. It then raycasts up to 100 units using characterLayerMask, explicitly cast to int. m_pointerPosition is probably a Vector2, and the mask is probably a LayerMask. Both types convert implicitly to what ScreenPointToRay and Physics.Raycast expect, so the casts do nothing, and I drop them. If either field turns out to be a type without an implicit conversion, the compiler will flag it straight away. The point is readability, not a change in behaviour.

The misspelled parameter on DressableCharacterHandler gets its correct spelling, dressableObject. Renaming a delegate parameter does not change its signature, so subscribers and invokers still compile. The one exception is a caller that passes the argument by name. I still need to search the project for named-argument uses of the old spelling, and any doc comments that mention it.

Everything else stays as it is: the wasEquipped read before EquipCosmetic, the 100f distance, and the character-layer filtering. A test should pin down that releasing a dress over the character still equips it, and that releasing it elsewhere still does not.